The cheats manager in the built game scene only gets its HUD and menu root tags. It has no cheat menu, FPS counter or perf info prefabs and no cheat buttons. Holding the first cheat button and pressing the second should open a working developer cheat menu. Its FPS, god mode and perf info toggles should actually take effect.

Today the scene builder adds CheatsManager to its managers object with only "hudRootTag" and "menuRootTag". CheatsManager now resolves cheat button names in Init and instantiates the cheat menu, the FPS object and the perf info from serialized fields. Left unassigned, those references would be null, and the button name lookup would have nothing to resolve. The scene needs prefabs built for them: a menu with a CheatsMenuHandler wired to its buttons, plus perk, event and wave content. It also needs the button bindings "GameReload" and "GameMelee".

That construction is large. Rather than grow this line with many extra arguments, I move it into a dedicated builder that takes the manager object, the same way the menu manager is built through Menus.Manager. The builder refers to HudRoot and MenuRoot through GameScene, so those probably need to stay accessible from it. The menu buttons carry their label as child TMP text. So the test helper that looks up buttons by object name should also match that label text. A test should show that pressing the combination opens the menu under the menu root, and that pressing it again closes the menu and unlocks the other menus.